The app tests currently cover logout only by confirming it from the dialog. Two behaviours go unchecked: that cancelling the logout confirmation leaves the user signed in with the stored token intact, and that a GraphQL request made without any session is refused rather than quietly going through. Both matter to users and to the security of the ERP client. Regressions in either should fail the test suite.

Right now the logout test opens the app bar's last button, picks "로그아웃" from the popover list, and immediately confirms in the dialog. It then asserts that the Login component appears and that "authToken" is gone from storage. Nothing exercises the dialog's "취소" path. A bug that cleared the token on cancel, or left the dialog open, would go unnoticed. I'll pull the open-the-menu steps into a small local function inside the test. The cancel-then-confirm sequence then reads cleanly without duplicating selectors. After cancelling, I wait until no ".mud-dialog" remains and check that "authToken" is still in storage. After that I reopen the menu and confirm as the test does today. I'm keeping it as one test rather than splitting it. That way the second open also proves the menu still works after a cancelled dialog.

For the session check I want a separate fact that does not sign in first. I resolve IGraphQLClientFactory from Services, create the "biz" client, and call GetApps. The expectation is that it throws HttpRequestException, presumably because the server rejects the unauthenticated request with a non-success status.

That needs the GraphQL.Client.Extensions and Talletro.Blazor.WASM.Extensions usings, which probably supply CreateGraphQLClient and GetApps. I should double-check that the test's service setup registers the factory against the test server even without StartSignedIn. I also need to confirm the exception type the client surfaces, so the assertion pins the real refusal and not an unrelated failure.